In loadHeroAttributes, the local variables that hold each default attribute value are named after skills such as perception, investigation, insight, athletics, stealth and herbalism. The attributes they actually set are Vigor, Control, Cunning, Endurance, Intelligence and Social. This misleads anyone reading the method, and the doc comment has to warn that the names are wrong. The names should match the attributes they set, and behavior must stay the same: every default attribute is still 20.

Right now loadHeroAttributes declares six ints, each set to 20, and passes each one to AttributesManager.setAttributeValue for currentHero with a DefaultCharacterAttributes value. The pairings are perceptionLevel with Vigor, investigationLevel with Control, insightLevel with Cunning, athleticsLevel with Endurance, stealthLevel with Intelligence, and herbalismLevel with Social. The names have nothing to do with the attributes. The summary comment admits this ("whatever the local variable names say"), which shows the mismatch is known and confusing.

I'll rename each local to match its attribute: vigorLevel, controlLevel, cunningLevel, enduranceLevel, intelligenceLevel and socialLevel. I'll also cut the comment down to just say that all six default attributes are set to 20. I could inline the literal 20 in every call or pull it into one shared constant, but that changes the method's shape more than needed. Named per-attribute locals also keep it easy to give attributes different values later. The values, the order of calls and the "OK" return all stay as they are.

This goes together with the same kind of cleanup in the perk code, where _pkMgr becomes perkManager and the redundant hp flag is replaced by the perkValue bool. None of this changes behavior. The locals are method-scoped, so nothing outside the method depends on their names. A test, if one is wanted, should check that after loadHeroAttributes each of the six attributes on the hero reads 20 and the method returns "OK".